The methods that read the CAD CSV file and sort its rows by kind (N, S, D, NN, SS, DD) are hard to read and review. Their locals have meaningless names such as flag, strArray1 and row1 to row7, and nearly every value is wrapped in a redundant cast to object. I'd like these two methods cleaned up so the names say what each variable holds and the needless casts are gone. Behaviour must not change: same rows, same padding, same counts, same return value. The goal is to make future fixes to this import easier and safer.

ReadFile opens the file with a TextFieldParser in Shift_JIS and reads it field by field. Any record with more than 12 fields is cut down to its first 12, and each record goes into _lstCADData. The method returns a bool that becomes true only when reading finishes. That bool is called flag, the raw record is strArray1 and the truncated copy is strArray2. None of these names says what the variable holds, so I'll call them isRead, fields and firstFields.

The conversion loop that follows builds one row in _dtFile per record. It pads the diameter to 3 digits and the shape code to 4, and it runs IsErrData before any kind-specific copy. It looks up the shape master AM33KEIJ and the material, then switches on the trimmed kind code. Each case builds a row in _dtNezi, _dtKokyodo or _dtZairai. Those rows are row2 to row7, the source row is row1 and the shape lookup result is dataRowArray1. When reading a case you have to keep working out which number means which table. I'll name them after their role: fileRow, shapeRows, neziRow, kokyodoRow and zairaiRow, with a "double" prefix for the NN, SS and DD cases that read material[1].

The other noise is the explicit (object) casts on almost every assignment to a DataRow indexer, on arguments to ObjectToString, on string.Format arguments and on the Add into _lstCADData. The DataRow indexer takes object, so a string or an int converts implicitly and boxes the same way. Dropping the casts gives the same values. In the column loop for _dtFile, the conditional now has string in every branch instead of object. The value stored is still the same string. (TextFieldParser)null also simplifies to null.

I considered going further by pulling the six nearly identical case bodies into a shared helper, because they differ only in target table, kind string, counter and material index. I'm keeping that out of this pass on purpose. A pure rename and cast cleanup is easy to check line by line for unchanged behaviour. Merging the branches touches the counters and the material indexing, and deserves its own review. I also leave the comments alone, except where one names row1, which now has to say fileRow.

A few points need checking so this really changes nothing. BaseForm.PFunc.ObjectToString is now passed a string or an int directly instead of an object. If it has typed overloads, a different overload could be chosen. I still need to look at its signatures and confirm there is only the object version, or that the overloads agree. I also need to confirm that _lstCADData accepts string[] without a cast, which it probably does if it holds object elements. The material[0] and shapeRows[0] lookups, the cast of the evaluate result to int, and the break at columnIndex 11 all stay exactly as they are. The renamed locals are all inside their methods, so nothing outside needs to change.

For tests, I'd run a fixed CSV through the import before and after and compare the three kind tables and _dtFile row for row. The file should include a record with more than 12 fields, since only the first 12 should be kept. It should have a short diameter and shape code that must come out padded to 3 and 4 characters, and a count given as an expression that is truncated to an int. It needs one record of each kind N, S, D, NN, SS and DD, so _nNCount, _nSCount and _nDCount can be checked. ReadFile should still return false when the file cannot be opened.